In the projectile/flight code, several local variables have names that are hard to follow or mislead. In the round trail width setup the booleans are single letters. In the flight launch routine, the value passed on as the round's lifetime is called `life`, but it holds a distance in metres. It is divided by speed only at the call site. In the asset scan, the plugin folder path is held in a variable named `amb`. I want these locals renamed to say what they hold, with no change in behaviour. This is part of a wider readability cleanup across the mod.

Right now the trail sizing in the flying round picks start and end widths from two booleans, `h` and `m`. They stand for "size is Cannon25" and "size is Hmg". A reader has to look at the assignment to learn that `h` means the 25mm cannon and not "heavy". The launch routine starts `life` at `range`. If the raycast hits a collider that does not belong to `ignoreRoot`, it clamps `life` to at least 2.5 using the hit distance. It then passes `life / Mathf.Max(8f, speed)` into `Launch`. So the variable is a travel distance, and the real lifetime in seconds only exists inside that division expression. Calling the distance `life` invites someone to add a seconds-based tweak to it by mistake. In `ScanAll`, `amb` holds `HumveeAssets.PluginFolderPath`. The name is unclear and tells nothing about the value.

The fix is plain renaming. `h` becomes `cannon25` and `m` becomes `hmgRound`. `life` becomes `travelDistance`, and `amb` becomes `pluginFolder`. I considered changing the distance variable to hold seconds and dividing earlier. That would change where the `Mathf.Max(8f, speed)` guard applies, with the risk of an ordering mistake. Keeping the value a distance and naming it that way leaves the arithmetic exactly as it is. I'm also not touching the hard-coded fallback scan paths or the "m1a2_ambrams" folder name. That string is a real directory name on disk, and renaming it would break loading. Only the local variable changes.

Every use of each renamed local has to move together. In the trail block, that is both width ternaries. In the launch routine, it is the initial assignment, the clamp inside the raycast branch, and the `Launch` argument. In `ScanAll`, it is the null check, both `Path.Combine` calls, the second null check and the `ScanRoot` on the root folder. Missing one would be a compile error, not a silent bug, because the old names disappear. The other files in this cleanup follow the same idea, such as clearer locals in the sound loader, the spawn slot scan and the HUD. They don't depend on these names.

A test should confirm that behaviour is unchanged. Cannon25, Hmg and other rounds should still get the same trail widths. A raycast hit closer than 2.5 should still produce a lifetime of 2.5 over `Mathf.Max(8f, speed)`. A hit on the ignored root should still use the full range. The scan order should stay the same: the projectiles and m1a2_ambrams subfolders first, then the early return once all four prefabs are found, then the plugin root and the fixed fallback paths.